The shared SensorType enum has been renamed to consistent PascalCase members, such as None, Invalid, Derived, O2, Field, StoxRef and Temperature. The MiniDataLogger string-to-sensor-type parser still uses the old upper-case names and no longer builds. It needs to compile again without changing how any text value is parsed.

The parser compares aValue against fixed strings ("NONE", "INVALID", "DERIVED", "OXYGEN", "FIELD", "H2S", "STOX_REF", "TEMP") and sets value to the matching SensorType member. Anything else yields None and ok = false. Those members were NONE, INVALID, DERIVED, OXYGEN, FIELD, STOX_REF and TEMP, and the enum now uses None, Invalid, Derived, O2, Field, StoxRef and Temperature. Other renames run through the BriteZa, calibration selector and multimeter converter code, so this file is one of several that have to follow.

I change only the enum member names and leave the string literals alone. Those literals are probably what the logger sends or stores, so renaming them would break parsing of existing data. The H2S branch also needs a look to confirm its member still exists under the new naming. A test should feed each accepted string and check the mapped member and ok = true. It should also feed an unknown string and check that it gives None with ok = false.